Reward entries from the unboxing and open-all flows cannot be handed to code that works on game items, such as the pet house or the item renderers. Callers have to unwrap them and lose the reward's context. A reward should be usable directly as the item it gives. It should also report how many of that item it gives, and carry whether it came from a nested flow the user has not seen yet. Two separate rewards must stay distinct even when they give the same item.

Today `RewardItem` is a plain wrapper. It holds a `GameItem` in `Item`, derives `Equipment` from it lazily, and tracks the swap and container flags. Nothing lets it stand where a `GameItem` is expected, so code such as the housing view has to reach through `.Item`. It also has no way to say how many of the item it gives or whether it came from a nested flow. I want the reward itself to be a `GameItem`. The constructor then builds the base from the given item, which presumably goes through a `GameItem` copy constructor that still needs a look. A null item falls back to a fresh empty `GameItem`, so construction never throws. `Item` stays null in that case, and so do `Equipment` and a zero quantity.

Deriving brings one risk. `GameItem` probably compares by value, and two rewards of the same item would then collapse in sets, dictionaries or `Contains`/`IndexOf` calls. That would break flows that track individual rewards. So I override `Equals` to be reference equality and `GetHashCode` to the runtime identity hash. This keeps the identity behaviour rewards had as plain objects, and the same treatment applies to `Pet`.

The quantity simply reads `Item?.Amount`, defaulting to 0. The nested-flow flag is a settable property. Both keep the lowercase names callers expect. The base copy is a snapshot, so later changes to `Item` do not flow into it; I should check that nothing depends on that.

Tests should pin down several things:
- Two rewards of one item are unequal, and each equals itself.
- A hash set keeps both rewards.
- The quantity follows `Item.Amount` and is 0 for a null item.
- Constructing with null does not throw.
- The reward exposes the item's fields when used as a `GameItem`.